In the grid column format dialog (GridColumnFormatDlg), if I choose Standard and then switch to another tab, the column's display format changes even though I never edited it. A column set to Numeric with "n2" should still be Numeric with "n2" after I change tabs. Right now, just moving around the dialog can silently alter how grid values are shown.

When the dialog reloads the column's settings, it sets _Override to true and then writes the column's FormatString into teCustomFormat.Text and its FormatType into cbFormatType.Text. Assigning the text raises teCustomFormat_TextChanged. Unlike the other handlers, this one has no _Override guard, so it always calls RunCustomFormat. A comment at the reload site says this does no harm because RunCustomFormat acts only once ceCustom is checked. The Standard-then-switch-tabs case shows that assumption is wrong: the reload still ends up writing to the column. I probably won't dig into every branch of RunCustomFormat. The cleaner fix is to skip RunCustomFormat in this handler while _Override is set, matching how the other handlers seem to behave, and to delete the misleading comment. Unhooking and rehooking the event around the assignment would also work, but it is more fragile. I still need to confirm that _Override is cleared after the reload, so that typing in teCustomFormat still applies a custom format.

The test opens the dialog on a column set to Numeric with "n2", checks ceStandard, and selects xtpColumnStyle in xtcMain. It then asserts that the column keeps Numeric and "n2". It reaches those private controls by reflection, so it needs the XtraEditors, XtraTab and ObreTia.Core usings.